The HL7 data-access methods throw the exception type from the DAL namespace whenever a stored procedure call fails. Callers now want to catch data-access failures by the shared type that lives in renrelio.vbecs.Common, and the HL7 parsers already build against that namespace. While this file throws the DAL type, a catch written for the shared one misses these failures. Every failure path in this file should surface as the shared renrelio.vbecs.Common.DataAccessLayerException, with the same published error and the same message text as today, so all callers see one consistent exception type.

Each method in this class follows the same pattern. It runs a stored procedure into a DataSet or DataTable, catches SqlException and then any other Exception, publishes it through ExceptionManager.Publish, and throws a new renrelio.vbecs.DAL.DataAccessLayerException. The message comes from StrRes.SysErrMsg.Common.DataRetrieveError for SQL errors and SystemRetrieveError for everything else. Both use the method name made readable by Common.Utility.ParseStringwithSpaces. The comment on the first method says outright that callers only ever see that one type from it.

The trouble is the namespace, not the behaviour. The data-access exception is meant to be the type in renrelio.vbecs.Common. The parsers and the new location lookup, which call into this layer, import renrelio.vbecs.Common. If this file keeps throwing the DAL type, any code that catches the Common type by name misses these failures, or the two types sit side by side and confuse readers. The aim is to throw the Common type from all six catch blocks and leave the rest alone.

I will keep the fully qualified form, renrelio.vbecs.Common.DataAccessLayerException, rather than adding a using directive or writing Common.DataAccessLayerException. Inside namespace renrelio.vbecs.DAL.HL7AL, the short Common prefix already resolves to renrelio.vbecs.Common, which is how Common.Utility works here. Still, the full name leaves no doubt while a DAL type of the same name may still exist somewhere. It also matches the style the file already uses. A using directive at the top of the file would leave the short name bound to the DAL type if both types are visible.

The message construction, the publishing and the split between DataRetrieveError and SystemRetrieveError all stay exactly as they are. Only the thrown type changes. The first and third methods still return the first table of the DataSet, so a procedure that returns no table still fails at Tables[0]. That happens after the try block and is unaffected here. One subtle point is that the inner exception is passed into the StrRes call and only ResString reaches the constructor. I am not changing that.

What else needs a look: any code that catches renrelio.vbecs.DAL.DataAccessLayerException from these methods. Such a catch would silently stop matching once the type changes, so I need to search the callers, including the parsers and PatientLocation.GetCurrentPatientLocation, which goes through StoredProcedure.GetDataTable. This file is probably that helper or one next to it. I also need to check whether the DAL type should be deleted or kept for other callers, and whether its constructor signature matches the Common one, since the call here passes a single string.

A test should pin down the type a caller sees. A stored procedure call that fails, whether from a bad procedure name or an unreachable database, should throw renrelio.vbecs.Common.DataAccessLayerException and not the DAL type or a raw SqlException. Its message should equal the DataRetrieveError or SystemRetrieveError text for the method. The existing merge parser test expects a bare SqlException from the transactional runner. That path does not go through these catch blocks, so it should keep passing unchanged, and that is worth confirming.